The lid angle display reads Base.eulerAngles.z into a variable named as if it held the Y angle. That misleads anyone reading or changing the code. The wanted outcome is names that match the axes actually read, with the displayed value left exactly as it is now.

Right now the code reads Base.eulerAngles.z, folds values above 180 into a 0–180 range, and stores the result in lidYAngle. It does the same for the x axis into lidXAngle. When UseXZAngle is set and the X value is greater than or equal to the Z value, it shows the X value. Otherwise it shows the Z value, formatted with "f0". The flag name UseXZAngle already says the comparison is between X and Z, so the variable named Y is simply wrong. Renaming it to lidZAngle is a pure rename. The axis, the folding, the >= tie-break, the branch chosen and the format all stay the same, so no new behaviour needs to be pinned down.

I want the name fixed rather than the code switched to read the y axis, because the behaviour is correct and only the label is wrong. The variable is local to this block, so nothing outside it needs to change. A related rename elsewhere turns broken into latched for the value read from BreakAction._isLatched, in the same spirit. If there is a test, it should only confirm that the same angles give the same text as before.